The scene-building code for the puzzle and battle scenes carries its own private copies of small helpers: box-collider objects, the three-life HUD, particle-effect prefabs, the two-digit number display and the digit name list. Other scene files keep near-identical copies under different names, or repeat the same lines inline. Every scene should build these pieces through one shared set of helpers so a fix or tweak happens in one place. The objects each scene produces must stay exactly the same: names, positions, colliders, tags, triggers and children.

In this file GuliverPuzzleGame, RotateProperMain and CatDogBattle build their scenes with private helpers prefixed Phys. PhysSolid makes an object at (x, y) with a box collider of the given size, an optional tag and a trigger flag. PhysLives makes a LifeHUD called "Lives" at (-7, 4) with lives spaced 0.8 apart. PhysEffect puts a ParticleSystem and a ParticleSystemCleaner on an object under the prefab holder. PhysNumber makes a two-digit ObjectSequenceNumberDisplay with "digit1" and "digit2", moving the second to local (0.5, 0). PhysDigits holds the names "0" to "9". Each scene also opens the holder with Prefab("Prefabs").transform.

The problem is duplication, not behaviour. The shell scene has its own ActLives and ActEffect. The path-run scene has Item, which is a solid trigger of size 1 by 1. Two other scenes write the lives loop and the effect setup inline. These copies already differ in small ways, such as which optional parameters exist and whether a count is passed, and they will drift further. A fix to one copy will not reach the others.

I will move one version of each helper into the shared partial file next to Seq and AddSeq: Solid, Lives, Effect, Number, Digits and Prefabs. Then I delete the Phys helpers here and call the shared ones. Solid keeps PhysSolid's signature, so most call sites only change name. Lives takes x, y, the spacing and an optional parent. Each scene then supplies its own position and spacing, and this one passes -7, 4, 0.8f and cam. That is what PhysLives hard-coded, so the HUD stays where it was. Number takes the digit names, "digit1" and "digit2" here, and places digit i at 0.5 × i. That gives the same 0 and 0.5 offsets the old code reached by setting the second digit's localPosition afterwards.

I could keep a count parameter on Lives, as PhysLives had. But every caller passes three, so I fix it at three and keep call sites short. I could also rename the Phys helpers and leave them here, but that keeps the split: other partial files can already see anything on Scenes, so sharing costs nothing. Prefabs() is a thin wrapper, but it gives the inactive-holder convention a name and a doc comment in one place.

Equivalence matters more than anything else. I need to confirm that Obj with x and y leaves z at 0, so the digit placed by Number matches the old (0.5, 0) local position. Solid must still set isTrigger from its argument and only set a tag when one is given. The Exit and TeleportDoor calls pass tag and trigger by position, and those arguments must keep their order. Stars still take Digits through AddSeq, and their starting child is still set through setCurrentChildIndex. The other scene files have to switch to the shared helpers in the same step; otherwise ActLives, ActEffect and Item keep the duplication alive or leave unresolved names behind.

A test should build each affected scene and compare the resulting hierarchy with what the old helpers produced. It should check object names and parents, local positions, BoxCollider2D sizes, isTrigger flags, tags, the LifeHUD's three lives and their spacing, the number display's two digit sequences with ten children each, and that effect objects sit under the Prefabs holder with both a ParticleSystem and a ParticleSystemCleaner.